The public status enum for the RFID sled uses the names Disconnected, Idle and Busy. These describe the reader's internal state rather than what the app shows the user. The page already treats them as three display states: orange while work is in progress, green when ready, red with a hint when something went wrong. The enum should name those states directly, as Error, Connected and Connecting, so that code using the sled reads the way the screen behaves. Every status the sled reports today must map to the same colour and text as before.

Right now the sled reports progress through OnStatusChanged with a value from RfidSledStatus plus a title and a detail text. Busy is sent while discovering and connecting, on the reader's CONNECTED callback, and while inventory, tag writing or a Geiger search is running. Idle is sent once initialization reports success and whenever an operation stops. Disconnected covers every other outcome: a missing location permission, Bluetooth being off, no readers found, an initialization that reports failure, no reader selected, any caught exception, an explicit disconnect, and the reader's DISCONNECTED callback. The page switches on these values and colours its content orange, light green or indian red, and in the red case it appends a hint to the status text.

The problem is only in the names. Consumers think in terms of "connecting", "connected" and "error", and the page logic already works that way. Disconnected is also too narrow for what it now covers, since most of its uses are failures such as permission, Bluetooth or an exception message. I'll rename the members to Error, Connected and Connecting, in that order, so each keeps the ordinal of the member it replaces: Error is 0 like Disconnected, Connected is 1 like Idle, and Connecting is 2 like Busy. That means anything that stored or compared the numeric value still behaves the same. Anything that stored or compared the name would not, and I still need to check whether that happens anywhere.

I considered adding the new names next to the old ones, or adding a separate value for running operations. Adding values would leave two names for the same colour and force every switch to handle both. The page only distinguishes three visual states, so a straight rename keeps the set closed and the switch exhaustive. Inventory, tag writing and Geiger search will therefore report Connecting, exactly as they reported Busy. The orange colour stays the same, and the title text ("Inventory", "Write tag", "Geiger search") still tells the user what is happening.

In this class every call site gets the mechanical substitution: Busy becomes Connecting, Idle becomes Connected, and Disconnected becomes Error. The titles and detail strings stay as they are, including "Disconnected" as the title on error paths and the existing "rader" typo, so the visible text does not change. The disconnect method's finally block, which detaches Reader_OnReaderStateChanged and reports the status, will now report Error. That matches what the page already did for Disconnected: it turns red.

Other places have to follow. The page's switch must use the new case names. Because the enum is public and belongs to the IRfidSled contract, any other implementation or consumer elsewhere in the project will probably also fail to compile until it is updated. I'll search the solution for the old member names rather than assume this file and the page are the only users. Any XAML triggers or converters that compare against the enum by name need the same check.

For tests, the useful thing to pin down is the status sequence, not the names alone. A failed connect, whether from no readers, Bluetooth off or an exception, should end in Error. A successful connect should go through Connecting and end in Connected. Starting and stopping inventory or a Geiger search should report Connecting and then Connected. A reader DISCONNECTED callback should report Error and clear IsConnected. A check that the underlying integer values are still 0, 1 and 2 would guard against someone reordering the enum later.